The GA4 conversion client always posts to Google's hard-coded Measurement Protocol host. We cannot point it at a stub or recording server in tests or staging without sending real events to Google. The address should be configurable under Marketing:Ga4 and default to today's host, so production behaviour stays the same. This matches the other ad platforms, which are getting the same treatment.

Today Ga4MeasurementClient picks between two absolute literals: the debug collect path when Debug is set, and the normal collect path otherwise. It then appends measurement_id and api_secret as escaped query parameters. The options object it builds copies MeasurementId and ApiSecret from the live tracking settings and Debug from the bound options. That pattern is fine, but nothing lets the host vary. I'll add a BaseUrl string to Ga4MarketingOptions, defaulting to the current Google host. I'll carry it into the internally built options alongside Debug and compose both endpoints from it, so only the host part changes.

I'm not moving to an HttpClient BaseAddress the way TikTok and Expo do. Meta's clients and AdCampaignService also interpolate a BaseUrl option into the URL, and this client already builds its full URL that way. A configured value with a trailing slash would produce a double slash, so I should probably note that the value is expected without one, or trim it. A test should point BaseUrl at a fake handler. It should assert that the request goes to {base}/mp/collect, or to {base}/debug/mp/collect with Debug on, and that the query string is unchanged.